In the configuration dialog, an early return leaves the form's loaded flag false. This happens when a duplicate configuration name is rejected, when the combo box is empty, or when the reserved configuration name is chosen. Later events then behave as if the form were still loading. The flag should be back to loaded whenever these paths exit.

The handlers clear `isLoaded` while they work, probably so that `comboBox1` change events triggered during the update are ignored. Three paths return early. The first is the duplicate-name check that shows the 3415/3421 message; its comment even says returning leaves `isLoaded` false. The second is the empty `comboBox1.Items` case. The third is the case where `KONFIGNAME` matches the reserved string 3733. Each of these bails out without restoring the flag, so the form stays stuck in its "not loaded" state until something else resets it.

I could wrap the bodies in try/finally. But I'm not sure every exit, including the normal one, should set the flag at the same point. So I'll set `isLoaded = true` right before each of these returns and update the stale comment. A test should trigger each rejection path and then confirm that a later combo box selection is processed normally. I still need to check the rest of the file for other returns that skip the reset.